The barcode reader code tells platforms apart by old product-family names (PocketPC, SmartPhone, AxtarzCE, PocketPC2003, SmartPhone2003). Those names no longer say which Windows CE or Windows Mobile release a device runs. The platform identifiers should name the OS versions instead, with every device keeping its current driver path.

Right now this method branches on the platform id. PocketPC, SmartPhone and AxtarzCE take the first path, and PocketPC2003 and SmartPhone2003 take the else-if. If the call in the first path throws, mStatus[0] is set to Enable_State.NotSupport. The same pair of checks appears in many reader setting classes, in both if/else-if chains and switch cases. Once the PlatformID members are renamed to version-based names, every one of those comparisons has to follow. The mapping is one-to-one: PocketPC, SmartPhone and AxtarzCE become PID_CE_5, PID_CE_6 and PID_CE_7, and PocketPC2003 and SmartPhone2003 become PID_WM_6_1 and PID_WM_6_5.

I am keeping this a strict rename and not folding the checks into a shared "is CE" helper. That way the routing stays exactly as it is and the change is easy to review. Any id outside both groups still skips both branches. In two places the Chinese 2 of 5 else-if also lists the CE id that the preceding if already catches, so it can never match there. That needs a separate look and should not be fixed quietly in this change.

Beyond the readers, the enum definition, platform detection and any callers outside these files must also move to the new names. A test should check that each new id lands on the same CEReader or MobileReader path that its old counterpart reached.